Reporting a campaign's progress crashes today: the save system throws a "not implemented" error whenever the game reports how far a player has got in a campaign. The progress should be recorded per campaign in the save file, so it survives between sessions.

Right now SavingSystem.ReportCampaignProgress throws NotImplementedException("issue 5"), so any progress report from a campaign ends in an exception. The class already holds the SaveData it was built with. The sibling systems, GuidanceSystem and GameStats, are being filled in the same way, writing through saveFile.Config.SetValue under a formatted key. I follow that pattern instead of adding a separate store or a dictionary on the class. That keeps all persisted state in one config, and each campaign gets its own key, "Campaign/{0}", filled with the campaign name.

The value is stored as progress.ToString(), and a later report for the same campaign probably just replaces the earlier value. Whether progress should only ever rise is not handled here. The unused using directives go, and a short summary comment goes on the class. A test should report progress for two campaign names and check that each key in the config holds its own number. It should also check that a second report for one campaign updates that entry.